The Android startup code in FindWiz's main activity is hard to read and carries leftover clutter. It has unused usings and unused locals (an app context, a current activity, a throwaway variable that catches the tab and toolbar layout assignments). The permission checks compare the result's string form against "Granted" through cryptically named variables (x2, x3, y2, y3). I want this cleaned up so that the intent is obvious and the comparison doesn't depend on an enum's text. Behaviour stays the same: the same permissions are requested, the same App flags are set, and the layout resources are assigned as before.

In OnCreate I set the GemBox licence, then fetch Xamarin.Essentials.Platform.AppContext and Platform.CurrentActivity into locals that nothing reads. Next I assign Resource.Layout.Tabbar and Resource.Layout.Toolbar to FormsAppCompatActivity.TabLayoutResource and ToolbarResource, but only as the right-hand side of a chained assignment into a local x. Nothing reads x again. The chain works, but it makes a plain static setter look as if its value matters.

The permission block calls ContextCompat.CheckSelfPermission for ReadExternalStorage, turns the resulting Android.Content.PM.Permission into a string, and compares it with "Granted". If it isn't granted, it sets App.App_Cannot_Run_Because_Read_Permission_Not_Granted, calls ActivityCompat.RequestPermissions, re-checks with the same string compare, and clears the flag on success. The write permission does the same with App.Write_Permission_Not_Granted. The string compare is the real problem. It leans on the enum name's ToString text, a comment has to explain what the string will be, and x2/x3/y2/y3 say nothing about which permission they hold.

I'll compare directly against Android.Content.PM.Permission.Granted and rename the locals to readPermission and writePermission. One variable each is enough, because the string copy existed only for the compare. I could have moved this into a helper that takes a permission name and a flag setter. The two blocks differ in what they request, though: the read path asks for both read and write, and the write path asks only for write. A helper would hide that difference or need extra parameters, so I'll keep the blocks inline. The qualification stays in the form already used in the file, for example "Android.Content.PM.Permission", so it doesn't clash with any other Permission type in scope.

For the layouts, I'll write the two static assignments as plain statements and drop the context and activity locals. Once those go, nothing uses System or Android.Content.Res, so both usings can be removed. I should build to confirm that nothing else in the file quietly relied on them, such as an unqualified type from System. If something did, the compiler will say so.

On edge cases, both the string compare and the enum compare test the same value, so the branches go the same way. One quirk remains untouched. RequestPermissions is asynchronous, so the re-check that follows it normally still sees Denied on first launch, and the flags stay set until the next start. That belongs in a separate change; here I'm only making the intent legible and leaving the control flow alone. The else branch that clears the read flag when the permission is already granted also stays as it is.

There's no practical unit test for OnCreate. I'll verify on a device. With a fresh install, the permission prompt should still appear. After granting and relaunching, both App flags should read false and the app should run. If I deny, they should stay true. The tab bar and toolbar should render with the same layouts as before.